Several local names in the SharePoint sync code are misleading, misspelled, or carry no meaning. "envolope" is a typo. "definition" holds an upsert outcome, not a definition. "works" and "work" name a deltas worker. "a" holds the isDeleted flag. "array" and "enumerable" do not say what they contain. Anyone reading or debugging the push and upsert paths has to decode these names first. Rename them so each says what it holds and the typo is gone. Behaviour must stay exactly the same: nothing a caller sees, and no data written to SharePoint, should change.

This is a pure naming cleanup in the namespace Sage.OverDrive.SharePoint. The result of SchemaManager.UpsertList is a tuple. Its first item is assigned to Changed and compared against UpsertListResult.Created, and its second item goes to List. Calling that tuple "definition" suggests it is a list definition, when it is really the outcome of the upsert. I'll name it upsertListResult. It only needs to differ from the UpsertListResult type in casing, and since C# is case-sensitive the two don't clash.

In the list-item mapping, the pattern variable for IVerbResultWithContext pulls out VerbEnvelope into "envolope", which is misspelled. Renaming it to envelope fixes five usages: UserId, ExtensionProperties, Hash, Verb and Created. The listItem.Values keys stay the same strings, so nothing written to SharePoint changes. I need to make sure I touch only the local variable name and never the quoted keys.

UpsertItems takes a string parameter named "array" and compares it against EmptyJsonArray before parsing it with JArray.Parse. Calling it jsonArray makes it clear that this is raw JSON text and not an already parsed JArray. Its only caller passes result.ExistingJsonArray positionally, so the call site doesn't change. The same goes for FinishResults: renaming "enumerable" to results costs nothing and reads more naturally in the foreach. I should still search for named-argument callers of either method, though I expect the calls are positional.

ApplyPrivateDeltas returns a ProcessDeltasWorker. Today the local is named "work" inside the method and "works" at the call site, where its only later use is SaveState at the end of UpsertItems. Naming both worker ties them to the type and makes it plain that the same object that processed the deltas is the one persisting state. I'm keeping the structure as it is. Inlining the call or reshaping the out parameters would change control flow, which is more than this cleanup calls for.

Inside the loop over result.ExistingArray, the out variable from TryGetValue("isDeleted", ...) is named "a". Calling it isDeleted matches the key it reads. It doesn't shadow anything else in that scope, since the surrounding names are schema, parsed, context, worker, result, toInsert, toDelete, toUpdate and item. The IsTruthy check and the routing into toDelete or toUpdate stay exactly as they are.

Nothing outside this file should need to change. The renamed identifiers are locals, parameters or private method parameters, and none of them are public members. No new tests are needed, because behaviour is identical. The existing tests should still pin down three things: upsert still sets Changed and List correctly, envelope fields still land under the same listItem keys, and items flagged isDeleted still go to delete while the rest go to update. A clean build and a green run of the current suite are enough to confirm that the rename is faithful.